Several methods store a value in a local variable only to return it or assign it on the very next line. This adds noise without adding meaning. The code should read more directly, and what it does must stay exactly the same.

In the daemon class, GetUdpBroadcastResult and ConnectDeviceManually each put the result of a call on CaracalUdpSearchThread.Instance into a local named result and then return that local straight away. The local has no other use. It is not logged, checked or reused, so it only makes the reader wonder whether something was meant to happen between the two lines. I will return the call's value directly. Both methods keep their signatures and their return types, List<DeviceManagementData> and CC02ConnectResponseTelegram, and the arguments pass through unchanged.

I am doing the same cleanup in the device form, where FormattedIpAddress and TcpPortNumber are stored briefly before being written to their text boxes. Evaluation order does not change and the calls are no different, so nothing visible to a user changes. No new test is needed. Any existing tests that call these methods should still pass as they are, and they are worth a quick run to confirm this is a pure refactor.